The test cases don't agree on what the power-transfer phase is called. This file still filters power-loss messages on an old phase name that no longer matches the shared phase enumeration. The temperature-only grading path needs to find power-loss packets from the power transfer phase again, so runs without a valid power cut are judged correctly.

In the branch with no valid power cut, the code collects `QIMsg` entries from `ObjComm.m_StrmSrv.QiMsgList` whose `msgType` is `MsgType.Power_Loss` and whose `phaseType` is `Phase_Type.Power_Transfer`. It then passes or fails on temperature only if that list is non-empty. Otherwise the case is an Error. Elsewhere in the project the phase filters are moving to a single member, `Phase_Type.Power_transfer_Phase`, replacing `Power_Transfer`, `Power_Transfer_Phase` and `PowerTransferPhase`. Negotiation is moving to `Negotiation_phase` in the same way. That suggests the enumeration itself is being renamed. If so, this reference breaks the build, or it compares against a value the stream service no longer assigns.

The fix is to point the filter at `Power_transfer_Phase`. I don't want to keep an alias for the old name, because that would let the inconsistent spellings live on. The `Power_Loss` message type and the rest of the logic stay as they are. I should still check that the stream service tags power-transfer messages with that member. A test should feed a power-loss message tagged with that phase and confirm the temperature is graded. It should also feed a log with no such message and confirm the case is reported as an Error.